The iterator type used across the layout code has opaque member names. Every loop over a node list, an id list, or a set of label boxes declares a cursor of type uV1w and then calls fh() to test for more elements and qjo3() to fetch the next one. Nobody reading these loops can tell what they do without looking up the type. The type and its two members should carry readable names that say "iterator", "has next" and "next". Every loop that walks a cursor should read that way, and behaviour should stay exactly the same.

In this file every traversal follows one pattern. A cursor comes from mqf8.c<object>(someList), or from ri() on a collection such as ids or labelBoxes. It is typed as uV1w, guarded with fh() and advanced with qjo3(). Several loops use it. The component-numbering code walks the nodes of each id in nodesById and calls compNumber.SetInt or builds the mapping array. Another loop walks nodesWithoutId. The frequency ordering assigns ranks through order.SetInt. Two label-box passes first find the min cells and then fill occupancy. None of these loops is wrong. They are just unreadable, because uV1w, fh and qjo3 give no hint that they mean iterator, has-next and next.

What I need is for the iterator abstraction to carry proper names: IIterator with HasNext() and Next(). The name IIterator fits a C# interface. I am not renaming the type in place by hand in one file, because every file that declares such a cursor uses the same type. The rename has to happen at the definition, and every use site across the project has to follow in the same change. If it doesn't, the build breaks. The other files I know of already have the same mechanical replacements: the group and height loops, the segment and candidate loops, and the internal virtual Cursor() method on the queue holder, which returns Queue.b(). Further files probably need the same treatment, and I'll rely on the compiler to find any I miss.

An alternative the code suggests is to switch these loops to foreach over the underlying IList<object>. That would change more than names. mqf8.c and ri() may have their own semantics, such as a snapshot or a particular order, and I don't want to guess about that. Keeping the explicit cursor loops and renaming only the type and its two methods keeps behaviour identical. The providers also stay untouched: mqf8.c<object>, ri() and the candidates' b() remain the factories, and only their declared return type gets the new name.

Edge cases are few because the control flow doesn't change. Empty lists still skip the loop body, since HasNext() is checked first, exactly as fh() was. The casts on Next() to rAp6 or vAxE stay where they are, so a wrongly typed element still fails in the same place. One thing needs care. Implementers of the old interface, and anything that calls fh or qjo3 through reflection or string names, have to be renamed too. I'll search for the old member names as identifiers as well as for the type. The var-typed cursor in the candidate map builder only needs its method calls renamed.

Any class implementing uV1w must have its members renamed consistently. If some class also implemented fh() or qjo3() for an unrelated purpose, I need to check that I'm not renaming a coincidental match. That means renaming by symbol, not by text.

For tests, the point to pin down is that outputs do not change. Component numbers assigned through compNumber, the rank order produced from the frequency comparer, and the occupancy grid built from label boxes must all come out the same as before. Running the existing layout tests and comparing results should cover it. A small unit test on an IIterator over an empty list and over a three-element list would confirm that HasNext and Next behave as fh and qjo3 did.